Sending a campaign message a second time, after everyone has already received it, should succeed quietly and report "Successfully sent to 0 of 0 recipients" instead of failing. Nobody should be sent the message twice. Re-sends happen in practice, so a campaign with nobody left must not break.

In the send routine, the summary message is built from dt.Rows.Count. When nobody is left to send to, dt is probably null, so building that string throws before the method can return true. That is what breaks a re-send of an already-sent message. The smallest fix is to treat a null dt as zero recipients in the summary. A bigger early-return rework is tempting, but the other test expects Send to refuse a campaign with nobody left, so that path probably needs a separate look and I won't change its meaning here.

The test extends the existing send scenario. After the first send records three SkCRMCampaignMessageCustomers rows, I call Send again. The test should pin down three things: Send returns true, the result text is "Successfully sent to 0 of 0 recipients", and the row count for that message is still 3, so nobody is recorded twice.